The touch-rect helpers have misspelled public names: `ReadFile.ReadtTouchInfoFile` and `MyTouchRect.ConverRect`. Every UI panel and test that builds buttons calls them, so the typos spread. I want them spelled `ReadTouchInfoFile` and `ConvertRect` everywhere. The behaviour must stay exactly the same.

In the test helper `MenuButtons`, a `Probe` is built from the menu touch file. It calls `ReadFile.ReadtTouchInfoFile` to fill 14 rects. It then runs them through `iPhoneConver.CGM2RectArray` and passes the result to `MyTouchRect.ConverRect`. The same pattern appears in `LobbyBase`, `ManagerMenu`, `PanelGiftPack`, `PanelGiftBeginner` and `PanelActiveCode`, and `MyPopPanel` passes rects it computes itself to `MyTouchRect.ConverRect`. I am renaming both declarations to `ReadTouchInfoFile` and `ConvertRect`, which means every call site has to move at once or the build breaks.

I could add correctly spelled wrappers and leave the old names as obsolete aliases. But the callers are all in this project and the change is mechanical, so a clean rename is simpler. The bodies of both methods stay as they are. `iPhoneConver` is also misspelled, but I am leaving it for now to keep the change small. Other callers, for example in scripts, still need a search, since `PanelGiftBeginner` also changes `Show_me_gold` to `AddGold` at the same time.

The existing GUI tests that build buttons from the menu touch file should pass unchanged. That shows the renamed methods behave the same.